The test scene we build for client-side tests has no match-end UI. It lacks the HUD and pause views, the match results screen with its friendly and opponent player rows and winner VFX, the stats screen, and the camera blur. So no test can play a match to its end, go through the results, land back in the menu and confirm that the coin reward shown there matches what the server saved. I want the scene to carry enough of this UI that a full match-to-results-to-menu flow can run headless.

This file builds a minimal scene from code. It attaches animated views with View(parent, name, path), adds components with Add<T>, and fills parts in the crosshair and assistants. The menu side already has popups, OptionsContext under Screens[5], connection-lost and the chest screens. The in-match side stops at the crosshair and the UIDamageManager damage indicators. The new test, ToResults, waits on MatchContext.MatchResults.Visible and calls Next(). It then expects the app to return to the menu with the VictoryChestPopup visible. The end-of-match code probably looks for the results view, its list rows, its VFX transforms, the Hud/PauseMenu animators, a stats screen and a BlurEffect on the camera. Without these the flow likely fails on missing references before it reaches the menu.

I'll wire each piece the way the real prefab binds it instead of stubbing the view models. That way the flow runs through the same bindings the game uses. The Hud and PauseMenu views go on the hud object, with paths "Animator" and "PauseHandler.Animator". MatchResults goes under RootContext, bound to "MatchContext.MatchResults.Animator". StatContext goes on Screens[8], next to the existing Options screen. Each team list needs a Player row view. The list's first child gets marked as an NguiListItemTemplate and turned off, so the items-source binding clones it and does not treat it as a live row. The two winner VFX need a ParticleSystem, a renderer with some material, and a TransformBinding to their path. I'll give the renderer a material built from a null shader, since the test never needs real rendering. Whether that holds up without a shader still needs a look. BlurEffect just goes on the main camera.

The test should pin down three things: results become visible, Next() leads back to the "main" scene with the victory popup up, and the popup's CoinsReward equals the change in coins. The Fact also checks that coins grew and that the server stores the same value. Setting MatchTimeMax to 3000 on Arena keeps the match short.